Map tiles store their state in `mapType` as bare integers 1 to 4, and the capture and occupation systems compare against and assign those literals throughout. Readers have to rely on scattered comments to learn that 1 is an unowned tile, 2 is captured ground, 3 is a player's trail sign, and 4 is a sign laid over captured ground. Mistyping a number compiles silently. Every tile-state check and assignment in the capture and occupation code should use readable named states instead of magic numbers. Game behaviour must stay exactly the same.

In the capture system, `mapType` is compared against and set to plain integers. When it scans the capture boundary, it looks for tiles of type 3 or 4 whose `signID` matches the player. It also looks for tiles of type 2 or 4 whose `captureID` matches. The per-tile capture routine then turns each case into type 2:
- one of the player's own signs (3, or 4 with the previous owner noted in `occupationList`),
- an empty tile (1),
- someone else's captured tile (2 with a different `captureID`),
- someone else's sign (3 or 4 with a different `signID`).
It also resets `captureID` and `signID`. The occupation systems use the same numbers in their flood fills. They also drop unreached tiles back, 4 to 3 and 2 to 1.

The problem is legibility and fragility, not a wrong result. The only record of what each number means is a comment here and there. One of them reads "Types 3 and 4 carry a sign; type 4 also has an owner". One place writes `mapType = 2` in a branch that already knows it is type 2, and nothing in the code says why. A typo like 3 for 4 in one of the many near-identical neighbour checks would compile and quietly corrupt ownership.

I'll introduce a `MapType` with four named members and swap every literal for its name:
- `baseMap` for 1 (unowned),
- `capture` for 2 (captured ground),
- `sign` for 3 (trail on open ground),
- `signPath` for 4 (trail over captured ground).

The names have to line up exactly with the old numbers, so I'll pin `MapType` to the same values 1 to 4. Tile data may be persisted, sent over the network, or read by a renderer or shader as raw integers, so I need to check how `mapType` is declared and where else it is read. If it becomes a typed enum, the compiler will flag any bare integer I miss. I'd rather have that than loose named integers, as long as nothing depends on arithmetic with the values.

I'll keep the change mechanical. There are redundant assignments, such as setting `capture` inside the branch that already matched `capture`. There are also copy-pasted neighbour checks in the occupation systems. Tidying either of those is tempting, but it would mix a behavioural risk into what should be a pure rename. The comments that describe types by number can stay, but they read better if they use the new names. I'll adjust them where I'm in the file anyway.

The same literals live in `CaptureSystem1`, `PlayerOccupationSystem`, `PlayerOccupationSystem1`, and probably `WillCaptureSystem` and whatever code builds or draws the map. All of them need the same replacement, or the codebase ends up half converted. I'll search the project for `mapType` comparisons and assignments to catch the rest, including the map initialisation that presumably sets tiles to 1.

A test should pin the numeric value of each named state to 1, 2, 3 and 4. It should also run the capture routine on one tile of each kind and check the results:
- the player's own sign becomes captured,
- a sign-over-capture records the old owner in `occupationList`,
- an empty tile becomes captured,
- a rival's captured tile is taken over,
- a rival's sign is cleared.

A second check should cover the occupation fall-back, where `signPath` drops to `sign` and `capture` drops to `baseMap` with `captureID` zeroed. Both results should match what the integer version produced.